Several helpers in the `Result` class are hard to read because their locals and parameters have opaque names: `str`, `str2`, `formattable1`, `arg0`, `_arg1`, and a local called `b` that shares its name with the generic type parameter `b` used elsewhere in the class. Anyone reading or debugging these wrappers has to work out what each value is. Give these locals and parameters names that say what they hold. Nothing observable should change: results, exception types and exception messages must stay exactly as they are.

The code already behaves correctly. The problem is how it reads. The method that unwraps a result formats the failure with `PrintFormatToStringThen` and the pattern "Result was not successful (%A)", stores it in `str`, and throws an `InvalidOperationException`. `tryFailWithExn` wraps its argument in `NewOk` inside a try block and falls back to `NewError` with the caught exception, keeping the result in a local named `b`. The throwing wrapper's `Invoke(b x)` builds an exception message in three ways: it uses `IFormattable.ToString(null, CultureInfo.InvariantCulture)` when the value supports it, an empty string when it is null, and `x.ToString()` otherwise. That message lives in `str2`, while the cast lives in `formattable1`. `OkWrapper`, `SomeWrapper` and `ConstantResult` name their `Invoke` parameters `arg0` and `_arg1`. The async helpers hold an `Ok` value and an async binder in locals that are both called `b`.

The real issue is that `b` is overloaded. Generic type parameters in this class are named `a` and `b`, so a local `b` of type `FSharpResult<a, Exception>`, or a local `b` holding an `AsyncResultWrapper` instance, reads at first glance like a type. The numeric suffixes (`str2`, `formattable1`) suggest other variables exist, but only `str2` has one: a `str` that merely copies it. I want each name to describe its role. A value being thrown becomes `message` and the cast becomes `formattable`. The outcome of the try/catch becomes `result`, the wrapped Ok value becomes `ok`, and the continuation passed to `AsyncBinder` becomes `binder`. The wrapper parameters become `value`, and the unit argument becomes `unitVar`, which matches the name `DelayedAsyncBind.Invoke` already uses.

I am deliberately not restructuring anything. I could collapse the message branches in `Invoke(b x)`, remove the extra `str` local that just copies `message` before the throw, or fold `tryFailWithExn` into a single expression. Each of those changes control flow or exception behaviour, however slightly, and makes review harder. A rename-only pass can be checked mechanically. So the trailing `string str = message;` stays for now, and the message is still built and thrown exactly as it is today.

Renaming parameters on overrides needs some care. C# allows an override to use a different parameter name from the base `FSharpFunc.Invoke`, and callers that go through the base type do not see it. The one risk is a call that uses a named argument such as `arg0:` against one of these concrete classes. They are `internal sealed`, so any such caller would have to be in the same assembly. That is unlikely, but I should search the project to confirm. Local renames cannot leak outside their methods. I also need to check that no new name shadows a field. `ConstantResult` returns `elem`, and `DelayedAsyncBind` reads `Source`, and neither clashes with the new names.

Nothing else should need to change. No public signature changes, and serialization of these `[Serializable]` classes depends on fields, not on locals or parameter names.

Tests should pin down that behaviour is identical. The unwrap failure message should still contain "Result was not successful" with the formatted error. `tryFailWithExn` should still return `Ok` for a value and `Error` carrying the caught exception. The throwing wrapper should still produce an invariant-culture message for an `IFormattable` value, for example a decimal under a comma-decimal culture, an empty message for null, and `ToString()` output for other objects. The Ok, Some and constant wrappers, and the async path that wraps successes as `Ok`, should return the same values as before.